The serializer class for the ranking and battle-point messages checks for a missing instance with an explicit cast to object before comparing with null, in every field case and after every read loop. The cast adds noise to a long, repetitive file and makes readers wonder whether an overloaded equality operator is being avoided on purpose. I want these null checks written in the plain form, with deserialization behaving exactly as it does today. An empty message must still produce a default-valued object rather than null, and each new instance must still be registered with the reader before its fields are filled.

Each read method here follows the same pattern. It loops over field headers from the ProtoReader and switches on the field number. In every case, including default, it creates the message object if it does not exist yet, registers it with ProtoReader.NoteObject, and then reads the field. After the loop there is one more check, so a message with no fields, such as a zero-length sub-item, still returns a default-valued row and never null. Every one of these checks is currently written as a comparison of instance, cast to object, against null.

The cast forces a reference comparison and skips any user-defined equality operator on the message type. For TRankingResultRow in both PROTO_RANK_BATTLE_POINT and PROTO_RANKING, TSM_RANK_BATTLE_POINT_GIFT, TSM_RANK_BATTLE_POINT_NUM, TSM_RANK_BATTLE_POINT_RESULT, TCM_RANK_ASK and TCM_RANK_ASK_OTHER, the cast only matters if one of those types defines operator==. I still need to confirm that none of them does. They are probably plain message classes with public fields like index, point, RIndex, Value1 and RankingType, and no operator overloads. If that holds, the plain comparison compiles to the same reference check and the cast is only clutter.

I am choosing the simple, uniform edit over restructuring the method. Hoisting the creation out of the switch, or creating the instance before the loop, would be tempting, but the comment explains why every case repeats the step: any field number may come first, and the instance must be created and passed to NoteObject on the first field seen, before its fields are filled. Moving creation earlier would change when NoteObject runs relative to the read. That could matter for reference tracking, so I leave the control flow alone and only touch the comparison. Using a pattern form such as "is null" would also work, but it would be a different style from the rest of the code. The plain equality check reads most naturally.

The edge case to watch is a type that overloads equality. If any of these message types gains or already has operator== that can report equality with null for a live object, the new checks would recreate the instance and call NoteObject a second time, losing fields already set. So before changing anything I check each type named above. If any one does overload, I keep the cast for that type only. Value types are not a concern here: every check is followed by constructing the object with new and storing it in instance, which only makes sense for reference types.

The same cast pattern probably appears in other serializer classes elsewhere in the project, and those need a look so the style stays consistent. Whatever else touches these methods, the calls to NoteObject and the field assignments stay exactly where they are.

Tests should pin the behaviour down rather than the syntax. A zero-length payload for each message type must deserialize to a non-null object with default field values. A payload whose first field is each known field number, and one whose first field is unknown and goes to default, must each yield an instance with the expected values, with no field lost to a second construction. A round trip through the model for each type should match the values written. Where reference tracking is in play, the object registered with NoteObject should be the same object that is returned.